When a turnaround project is linked, members of the read-project group currently get write access as well as read access, which is wrong for a read group. They should only be able to read. The wallpaper write group keeps read and write access.

In CustomGroupRights, when LK_PROJECT_TURNAROUND is set, the default rights are thrown away and replaced by a new list. That list is built from two groups: the ReadProject user group and the WallpaperWrite group. Right now both get Kernel.UserRights.Read | Kernel.UserRights.Write. So the read group gains write access whenever a turnaround project is linked. The comment says the same thing ("read and write rights for the two groups"), which suggests this was copy-paste, not intent.

The fix is to pass only Kernel.UserRights.Read for ug and leave ugWPW as it is. I also update the comment so it matches. The branch with no turnaround project goes through other code that I don't touch here. A test should link a turnaround project and then check two things: the ReadProject group gets Read without Write, and the WallpaperWrite group still gets both. If GetUserGroup can return null, AddUserRights probably handles that already; I should still confirm it.